The selection filters in this file identify the layer and the entity type with bare DXF group numbers, 8 and 0. Anyone reading the code has to remember what those numbers mean, and a comment has to explain them. We want every filter to say plainly that it filters on the layer name and the entity type. Readers should be able to check a filter at a glance, and it should be consistent with the other filter code in the project. What the filters select must stay exactly the same.

Three places in this file build a two-element TypedValue array for a SelectionFilter. Each pairs group code 8 with a layer string and group code 0 with "LWPOLYLINE". The first filters on the idcode layer list. The second builds idcode from jqx and sqx. The third uses the fixed "8110,8120" list and feeds a fence selection. The literals work, but they rely on the reader knowing DXF numbering. A comment above the first filter exists only to translate 8 and 0.

I'll replace each literal with the named DxfCode member cast to int: DxfCode.LayerName for 8 and DxfCode.Start for 0. The TypedValue constructor takes an int, so the cast is needed. The values stay the same, so behaviour cannot change. The layer strings stay as they are, and the comma-separated lists still match either layer. I'm not adding a local constants class, because the API already provides these names and a parallel set would just be one more thing to keep in sync.

The Idget helper in another file gets the same treatment for its layer-only filter. Its comment is reworded to drop the "DXF code 8" wording. The comment in this file still refers to group codes 8 and 0, so I should reread it. I also need to confirm that DxfCode resolves through the existing usings in this file. There is no new logic to test. A check would only confirm that the same polylines are picked on these layers, and that entities of other types or on other layers are still excluded.